In City North, hugging the reunited Red Clay Foreman puts Dropsy on the wrong side of him, so they do not meet face to face. The foreman turns right to hug, so Dropsy should end up on his right and the two should face each other.

The foreman is placed at 248, -84, and the "Foreman Hug Point" object sits at 215, -84, which is left of him. When Dropsy walks to that point to hug, he ends up on the foreman's left. The foreman probably turns Right for his side of the hug, so the two end up facing the same way instead of toward each other. The simplest fix is to move the hug point to the foreman's right at 280, keeping the same y of -84, and leave a comment saying why. I would rather do that than change which way the foreman turns, because that facing probably lives in shared behaviour code that other scenes rely on.

A test should start in City North with BrothersReunited set, then hug the foreman. It should check three things: Dropsy reaches "Hug Success Side", Dropsy's position equals the hug point, and Dropsy's x is greater than the foreman's x.